When I aim a ground-targeted skill at a spot out of range, the mage starts walking there to cast. If I then steer away with the movement keys, the character goes back toward the aim point afterwards. Manual movement should abandon that parked cast completely.

In the movement update, any keyboard input (k or mz non-zero) already clears every queued goal: attacking, moveGoal, pendingSkill, npcGoal, pickGoal, gateGoal, doorGoal and nodeGoal. The parked ground cast is not in that list. After the player lets go of the keys, groundCast is probably still set, and that is enough to walk the mage back toward the aim point and fire the skill. The fix that fits the existing design is to null groundCast alongside the others in that same reset line. The comment there already promises that manual movement cancels every pending skill. A separate check elsewhere would split that rule across two places.

The test should set up a level-6 mage with full mp, select the skill on Digit4, and click at world (24,14) so the mage starts walking there. It then holds S for a few frames and records the position. After 60 more frames, the position should be unchanged and no "skill" message should have been sent.